The track builder classes are noisy to read. In GenerateNext, every component lookup is written as base.GetComponent<...>(), and the fade-out loop names its element type with the full UnityEngine.GameObject even though GameObject is used unqualified a few lines above. None of this changes behaviour, but the clutter hides the part that matters: the order and arguments of the piece-building calls. The cleanup should cover TrackBuilder3x4 and the sibling builders. It must keep the generated layout, the fade-out handling for the harder variant and the thrust settings exactly as they are.

Right now GenerateNext in TrackBuilder3x4 gets its builders through base.GetComponent<WallSimple>(), base.GetComponent<Slash>(), and fresh base.GetComponent<Ramp>(), <RampDown>(), <ZigZag>() and <GroundSimple>() calls, each placed inline at the point where a piece is generated. After that it walks fadeOutList with a foreach typed as UnityEngine.GameObject, but only when this.difficulty > 0. The list is declared as List<GameObject>, so the unqualified name already resolves to the Unity type in this file.

The `base.` prefix adds nothing. TrackBuilder3x4 does not appear to hide GetComponent, so `base.GetComponent` and `GetComponent` resolve to the same inherited Unity method and do the same lookup. The full namespace on the loop variable is redundant in the same way. I'm dropping both qualifiers and leaving every call, argument and ordering as it is. Order matters a lot in this code. The comments note that consecutive Generate calls with explicit first arguments shape the run of walls, and that changing one value changes the pattern. So this has to be a purely textual edit.

I thought about caching Ramp, RampDown and GroundSimple in locals the way wallSimpleBuilder and slashBuilder already are. That would reduce the repeated lookups, but it is a different kind of change and widens what a reviewer has to check, so I'm leaving the inline calls alone. I'm also keeping `this.difficulty` as it is. The loop contents and the fade values read after Awake stay untouched.

The one thing to confirm is that nothing in the TrackBuilder hierarchy declares a member called GetComponent, which would make `base.` meaningful. I should also check that no local type named GameObject shadows UnityEngine's in this file. The existing unqualified List<GameObject> suggests neither is an issue. The same edit belongs in TrackBuilder3x3, 4x1, 4x2, 4x3 and the rest of the family, so the style stays consistent. In 4x3, the Ramp call that takes a one-element int array can move to a single line. It still passes a single 1.

No new behaviour needs a test, but a regression check should confirm the output is identical. For a fixed random seed and each difficulty value, the sequence of spawned pieces and their positions should match, along with the set of walls that receive a FadeOutAction only when difficulty is above zero. Compiling all the builders without errors is the main gate.